When a test run crashes, is killed or gets stopped in the debugger, the stub SQL Server process the test support code launches keeps running. It holds its port and database file and breaks later runs. The stub should exit on its own once the test process that launched it has gone away.

The test support code starts the stub with dotnet, passing the SqlServer.dll path, the port, the database file and the schema directory, and it redirects stdout and stderr. Any cleanup probably only happens through an orderly dispose path. When the test host dies abruptly, that path never runs, so the child is orphaned. I can't fix this from the test side, because a process that has been killed can't clean up after itself. The reliable way is for the child to watch its launcher. So I pass the current process id, using Process.GetCurrentProcess().Id, as a new --parent argument.

The stub's argument parsing then has to accept --parent, look up that process, and shut down when it exits. It also has to exit right away if the process is already gone at startup. The argument should stay optional so the stub can still be run by hand. A test should start the stub with the pid of a short-lived helper process, kill the helper, and check that the stub exits and frees its port.